When a player pauses a level, taps Home to go back to the main menu, and then starts the mines challenge, the board they had is not kept. It should be. The game should offer to continue the saved path ("Do Not Generate New Path") and leave the stored path unchanged, so an interrupted board is not lost just because the player went home.

Today, the test that starts from the menu already checks several steps. Escape pauses the game, Continue resumes it, and PauseHome loads "MainMenu" with Mainmenu_Screen active. It stops there and never checks what happens to the board afterwards. Leaving through PauseHome probably goes through a path that either clears the saved path or starts a new one on the next entry, so the mines challenge comes up fresh instead of offering to keep the old board. I still need to look at how the home action and the challenge entry handle the saved path.

I'll fix this in the game code, and I'll extend the existing test rather than add a new one, because it already reaches the menu through PauseHome. The test should read SavedPath after returning home. It should then click MinesChallenge, expect the "Do Not Generate New Path" option to appear, and assert that SavedPath is still the same value. I'll rename the test to reflect that the board is kept.